The group chat test only checks that the game receives a message another member posts. It never checks the game's own send call, so a broken send from the game would go unnoticed. The test also leans on the game's Faye client: it subscribes and has to unsubscribe afterwards, and it unescapes the payload by hand. I want the test to cover the other direction. The game sends a message to the group. The test confirms that the server got the right body, and that a separate subscriber on the group's channel receives it as a text message from the game's player.

Right now the group chat test creates a group and invites a second player. It then subscribes the game's own Faye client to "/chat/group/" plus the group id, using a Faye.Notifier, and waits with Player.PumpUntil for the subscription to land. The second player posts through PostAs to the send_message endpoint. The test dequeues what arrived and checks the channel. To get at the payload it has to run Regex.Unescape over the data's ToJson before it can deserialise a ChatMessage. Finally it asserts that the sender is the other member, by id and by name, and the finally block has to unsubscribe the game's client again.

That covers receiving but leaves App.proxy.chat.SendMessage untested, and that is the call a player actually makes from the chat screen. It also leaves the test tangled in the game client's subscription state. If it fails before the finally runs cleanly, the next test can inherit a stray subscription. The Regex.Unescape step is a workaround on the data path, not something I want to assert through.

I'm reversing the roles. The game sends with SendMessage, and I check through game.server.LastRequest that the send_message request body carries "こんにちは". The listener becomes an independent client that talks raw Bayeux over a ClientWebSocket to the server's "/faye" endpoint. It takes the server URL, swaps http for ws, and then runs handshake, subscribe and connect. I could have kept the game's Faye client as the listener, but then the game would be receiving its own echo. That says little about whether another member would see the message, and the cleanup problem would stay. A bare socket client belongs to the test alone and goes away when the using disposes it.

The receive helper needs care. Bayeux frames arrive as JSON arrays, and replies to /meta/connect and other meta traffic can come in on the same socket, so it loops and returns the first message whose channel matches the one asked for. It uses a CancellationTokenSource of ten seconds, so a message that never arrives fails the test instead of hanging it. The buffer is 65536 bytes, and I read a single ReceiveAsync result per loop. That is probably fine for these short messages, but it assumes each frame fits in one read. The subscribe step asserts that the /meta/subscribe reply is successful before returning. I send connect without waiting on its reply, because the receive loop skips anything off-channel anyway. The subscription has to exist before SendMessage, or the message could be missed. Because the raw client parses the payload itself, the data node serialises straight to a ChatMessage with no unescaping, and the Regex import goes.

Other things change along with this. The notifier, the nullable channel variable and the unsubscribe in finally all go. The finally keeps only the removal of the second user from game.server.users. The imports gain WebSockets, Text and Threading. The second player still exists, as the invitee that proves invite_players sent the right ids. It no longer sends anything.

The test should pin down the following. The outgoing request body is exactly the text typed. The pushed message has type "message" and message_type Text, and its body matches. The sender's player id equals App.core.player.id. I'm dropping the assertion on the sender's name, because the test doesn't set the game player's name and I'd only be guessing at it.